In the boss siege and boss battlefield code, every outgoing client message is held in a local called gc_Msg (or gc_MsgIcon and gc_MsgInfo). The same name stands for rank updates, boss-count updates, end-of-event rewards, monster clears and the icon-off notice. A reader cannot tell what a method is building without tracing the type back to its declaration. The locals should have names that say what each message carries. What players receive, and when they receive it, must not change at all. The only aim is to make the code easier to maintain and review.

Right now each of these methods builds its protocol objects, fills them in, and sends them. The rank broadcast fills a GC_BossGongChengInfo with at most 100 rank entries. BossCountChange sets only the fields whose arguments are non-negative, or positive in the case of lTime, and then calls BroadCastToAllUser. The end handler reuses a GC_BossGongChengEnd for every player. The cleanup sends an empty GC_GongChengMonsterDele to each player. The battlefield tick sends a GC_BossBattlefieldInfo with the top five damage entries and the boss HP. The battlefield close sends an empty info message plus an icon message with IconState false. All of these hold their message in gc_Msg or a close variant, so the name says nothing about what is being sent.

I will rename each local for what it holds. The two rank-style info messages become rankInfo. The count update becomes bossInfo. The reward message becomes endMsg, and the monster-clear message becomes clearMsg. At battlefield close, the pair become emptyInfo and iconOff. That makes the two sends there read as "empty info, then icon off", which the existing comment already describes. I am choosing per-method descriptive names over one new shared name, because a single shared name would just move the problem. I am also not pulling the message setup out into helpers, since that would change structure for no gain and make the change harder to check.

This has to stay a pure rename. The reuse patterns matter and must not change. The end handler clears ItemId and ItemCount on the shared object before filling in each player's rewards. Both rank senders overwrite MyRank and MyDamage per player on a single object that is built once, outside the player loop. I will not move any construction into or out of the loops. Doing so would change allocation and, in the reward case, could hide a clearing bug. The order of sends at battlefield close also stays the same: info first, then icon, and both go out before the rank and reward checks that skip users.

I also need to watch for name clashes. rankInfo is used in two separate methods, which is fine. But in each scope I need to confirm that rankInfo, bossInfo, endMsg and the others don't collide with an existing local or a loop variable. Examples are rankUnit, player, nCount and i in the nested loops, or a field that would be shadowed and misread. C# will refuse to compile a same-scope local conflict, but shadowing a member field would compile silently, so I should check the class members too. Every use of the old names must go, with no stray gc_Msg left that would fail to compile.

Nothing outside this file needs to change, because these are locals. Some other handlers are getting the same kind of local rename, such as listTask and broadcast/activity, so the naming style stays consistent. I'll keep the comments that describe the reuse and send behaviour as they are, since they remain true.

For verification, a clean build is the main check, since a missed or clashing rename shows up there. Beyond that, a test or manual run should pin down that behaviour matches the current code. The rank info sent to each player should keep the shared RankList while carrying that player's own MyRank and MyDamage. End rewards for a second player must not include the first player's items. The count update should still leave out fields when the arguments are negative, or when lTime is not positive. At battlefield close, players with no damage entry should still receive both the empty info message and the icon-off message.